Every time an employee record is saved to XML, the application builds a brand-new XML serializer. Over a long session with many saves, memory use keeps climbing and saving gets slower. Saving should reuse what it has already prepared for each employee type, so memory stays flat and saves stay fast. The saved files must not change, and ClockState must still be left out.

Save() creates an XmlAttributeOverrides that sets XmlIgnore on EmployeeBase.ClockState, then calls new XmlSerializer(GetType(), overrides) on every call. The plain XmlSerializer(Type) constructor is cached by the framework. The overload that takes overrides is not: each call generates and loads a new serialization assembly, and that assembly is never unloaded. So repeated saves leak memory and pay the code-generation cost each time. The fix is to build the serializer once and keep it. A single static field would not be enough, because GetType() returns the runtime type, and a subclass of EmployeeBase needs its own serializer. I'll keep a static dictionary keyed by Type and fill it lazily on first use.

Saves may run from more than one thread, so I'll guard the lookup and insert with a lock on the dictionary. Building inside the lock means each type is built at most once. The rest of Save(), including the folder check and the file writing, stays as it is.

A test should save the same employee twice and confirm the files are identical and contain no ClockState. Saving two different employee subtypes should each produce the correct root element. Concurrent saves should not throw.